Removing a range bar leaves the bars after it with stale indices, so each bar's index no longer matches its position in the list. Keyboard navigation between bars can also step past either end of the list and fail. Both should behave consistently.

When a range bar is removed, its event handlers are detached, it is taken out of m_List and disposed, and m_nNumOfControls is updated. The bars after it keep their old Index values, as the existing comment admits. Anything that treats a bar's Index as its list position then points at the wrong bar, or past the end. I renumber from the removal point to the end of the list after RemoveAt. That way earlier bars are untouched and each later bar's Index equals its position. Reindexing the whole list would also work, but the bars before the removal point are already correct.

In the focus-navigation code, m_Counter goes up or down and is then used directly as an index into m_List. Going back from the first bar makes it -1, and going forward from the last bar makes it equal to Count. So I reset it to 0 whenever it falls outside the list. This means running off either end jumps to the first bar rather than wrapping to the last. A test should remove a middle bar and check that every later Index equals its position. It should also step backward from the first bar and forward from the last bar without an exception.